In the knight equipment tier progression view, switching from a tier with more levels to one with fewer leaves stale level separator marks on the progress bar. The bar should only show the separators that belong to the tier currently displayed.

The separator-building loop reuses entries in LevelSeperatorList when it can and creates new dividers when it runs out, positioning each at levelStep * i. Nothing ever hides the extra ones. After a tier with many levels, the list holds more separators than a smaller tier needs, and those leftovers stay visible at their old positions. A reused separator also never gets reactivated, so one that had been hidden earlier would stay invisible.

I'll keep the pooling rather than destroying and recreating objects. When reusing an entry I'll call SetActive(true) on it. After the loop I'll deactivate every entry from index mCurrentTierLevelCount - 1 to the end of the list, which lines up with the i - 1 indexing. Mathf.Max with 0 keeps the start index from going negative when the level count is zero. A test should load a large tier, then a small one, then the large one again, and check that the active separator count and positions match each tier.